The player's horizontal movement does not behave as configured. Speed reaches its target far sooner than the movmentSmothing value suggests, and turning off airControl does not stop the player steering in mid-air. Separately, when the countdown runs out, the timer label shows a negative time instead of stopping at "00:00". Movement should ease in over the configured smoothing time, follow the air-control setting, and the timer should read "00:00" at game over.

In Movment, the velocity update runs inside a block that is presumably guarded by grounding or airControl. After that block, the code rebuilds targetVelocity from movment and calls SmoothDamp again, unconditionally. That second pass does two things wrong. On a normal frame it smooths twice, so the run gets up to speed much faster than movmentSmothing intends. In the air with airControl off, it still applies the last movment value, so the flag has no effect. The fix is to delete the trailing pass, not to tune the smoothing constant. In Timer, curentTime goes below zero, and flooring negative values makes the minute and second fields negative. I will clamp the value at zero before formatting rather than hard-code a game-over string.

The tests need to pin down all of this. The movement test should sample velocity early, after 24 frames, which the test comment ties to half a second. At that point velocity.x should still be between 1.6 and 2, and only reach about 3 after the full 100 frames. For air control, airControl is a non-public field, so I set it through reflection instead of widening the component's API. I then press Move and Jump, wait a few frames so the player is airborne, and check that velocity.x stays the same, to three decimals, over five more frames. The timer test should assert the label reads "00:00" once game over is reached.